Loading a local image by path fails when the file is locked by another process, and it can also fail on case-sensitive paths because the path's case gets changed first. Separately, the comma-joined strings built here come out with a stray trailing separator. Images should load reliably, and the joined strings should read cleanly.

Right now the image loader lowercases `url` after resolving it against `Project.Current.HomeFolderPath`. That is harmless for the web request but wrong for the file fallback: the path handed to `FileStream` no longer matches the real casing. That `FileStream` is also opened with only `FileMode.Open`, so it asks for the default sharing, which is probably why it fails while another process holds the image. I'll drop the lowercasing entirely rather than lowercase only the web branch, since it is unclear what the lowercasing is for. I'll open the stream with `FileAccess.Read` and `FileShare.ReadWrite`, because we only ever read.

For the two string builders, the separator appended after each item is ", ". One method checks only for a final ',', which never matches because the result ends in a space, so nothing is trimmed. The other method does no trimming at all. Both should check for ", " and remove two characters, and a result with no items should still come back empty. Tests should cover loading a file held open for writing elsewhere, a path whose case matters, and joined output for zero, one and several items.